When the webview configuration PUT fails, the user gets no feedback. An exception escapes the save handler, and an error status is silently ignored, so the dialog may close as if the save worked. The user should see the error and stay in the dialog.

The save handler fills `_data` with the selected parking and door IDs and writes it to local storage. Then, if `_configLoaded`, it calls `Client.PutAsJsonAsync("webview", ServiceConfig)`. It never inspects the response, so a non-success status passes as success and the handler goes on to return the gate ID. A thrown exception is not caught. The dialog stays open, but nothing tells the user why.

I'll wrap the PUT in a try/catch and call `EnsureSuccessStatusCode`, so bad statuses go through the same path as transport errors. On failure I show `e.Message` through `DialogService.ShowErrorAsync`, await its result, and return early so the gate ID is never handed back. I'll dispose the response with `using`.

Local storage is still written first, so a failed PUT leaves the new choice stored. I'm keeping that order for now and updating the comment to match. A test should pin down two things: an error status shows the error dialog, and the handler does not return the gate ID.